Traffic cars misbehave around bumps and swerves. A car that crashed in the middle of a swerve never swerves again after it respawns. A bump while a car is straightening out of a swerve leaves it unable to swerve. A car heading 0 that is turned a few degrees to the left counts as wrecked instead of lightly bumped. A swerve to the left of heading 0 does not end straight. A bump should push a car back along its own heading. Traffic should dodge, bump and recover the same way whatever its heading and whenever the bump or crash happens.

The existing world test drives traffic through a crash and a respawn. Two cars hit the sidewalk ("vereda"), fade over a few seconds, and come back once their lane is free. It checks positions, the respawn flag and the body colour. It never checks whether a car can still dodge after all that. From the symptoms, the traffic script probably keeps the swerve state in faseEsquivar and the swerve target in anguloEsquivar. That state seems to go stale in three cases: when a crash interrupts a swerve, when a respawn happens, and when a bump lands mid-straighten. The car is left in a phase that ignores the next trigger.

The heading problems look like angle wraparound. A car at heading 0 that is turned 5 degrees left probably reads as 355. If the "is this car turned enough to wreck" check compares raw Euler angles, 355 looks hugely turned and the car is marked chocado. A left swerve from 0 aims at -20, and the straighten-back step probably compares against a target near 360 or 0 and never lands on exactly 0. Comparing signed angle differences, wrapped into -180..180, fixes both and does not disturb headings like 90 that already work. A tolerance that special-cases 0 would fix only this one heading, so I prefer the signed difference. The bump push should also come from the car's forward direction, not from the contact normal or a fixed axis. Then a car heading 90 gets pushed back along x, not sideways.

For the swerve state, every path out of a swerve should leave the car in a state where the next trigger can start a new one. Those paths are a crash, a respawn, and a bump while straightening. I'd rather reset the swerve fields in those places than add a special case to the trigger handler. Then the trigger logic stays one simple check of "not already swerving".

Edge cases need care. A bump in the middle of a swerve must not wreck a car that is only turned by the swerve angle itself, unless that passes the wreck threshold. A car that crashed should not keep swerving while it fades. The reset should happen on respawn, when the car is usable again.

In the existing test, I first send a trigger on autoTrafico2 so it is mid-swerve when it hits the sidewalk. After the respawn and the free lane, a second trigger must put faseEsquivar at 3. I also add a separate test. In it, autoTrafico8 is bumped; its velocity must be exactly (6, 0, 0), pushed back along heading 90. Then it is triggered, and half a second later faseEsquivar reads 5. It is bumped again, and a later trigger must read 3. autoTrafico101 is placed at heading -5 and bumped, and chocado must stay 0. autoTrafico107 swerves left, so anguloEsquivar must be -20. Three seconds later faseEsquivar must be 0 and the Euler y exactly 0.

The race tests for the ambulance, the car placement tolerance and the Facebook share cancel are touched alongside this. They concern other behaviour, and I leave their reasoning to their own scripts. Whatever script owns traffic still needs a careful look to confirm where the swerve state is stored and reset.